The wall-to-contents heat flux chart builds its per-area values inline in the chart code, dividing each converted power point by the vessel area. That area normalisation belongs with the other unit conversions, next to the fire flux, so that the chart only plots data that has already been prepared.

Right now the chart section titled "WALL <--> CONTENTS" takes QFluidList, which already holds converted power, and loops over it. It divides each value by vArea.Val into a fresh newQFluidList and plots that against TimeList. This is the only place that turns power into flux for this series. The fire flux, by contrast, gets its area division during conversion. The two paths can drift apart, for example in how the area unit is applied or what happens when vArea is zero or missing.

I want DoConversions to produce a QFluidFluxList, in the same step and the same way it does the fire flux. The chart then just plots it. That means adding and filling that list wherever DoConversions builds QFluidList, and handling the case where the area is missing. I also need to check that QFluidFluxList lines up point for point with TimeList. A test should check that the plotted values equal the converted power divided by the vessel area, matching the old inline result.